When a user picks "View as report" on a vulnerability definitions node in the patch management console, they only get the list's own plain report. That holds even for nodes like detected, installed/fixed or not-scanned definitions, where a full report exists in the reporting service. Several devices can be selected, and the report then gives no per-device grouping. The wanted outcome: when full reports apply, the node's kind opens the matching full report. One device gives the single-device version. Several devices give a version grouped by computer. All other cases keep today's list report.

Today HandleViewAsReport only checks that ListView is non-null. It then calls ListView.ViewAsReport with the node Text and the type string from Vulnerability.GetVulnerabilityTypeAsString(_type). So every definitions node, whatever its kind, gives the same generic list report. The reporting service's SecurityAndPatchInfo full reports are never reached from here. I also need the menu item to route through this method. I plan to override HandleViewAsReportMenuClick to call HandleViewAsReport. Probably the base class's handler does something generic today, and I should check what it does before replacing it.

The branch is driven by ShowFullReport. When it is false, the old ListView.ViewAsReport call stays exactly as before. When it is true, I build a DataTable from what the list already shows. There is one column per ColumnHeader, with the header text as the caption. Each item becomes a row of its subitem texts, cut to the column count so a row can never have more values than the table has columns. Using the displayed data keeps the report in step with any filtering the user sees. It also avoids requerying the database.

Next I switch on _nodeType. Nodes and Detected map to the detected reports. Fixes and PatchInstalled map to the installed reports. Each of those picks the single-device call when _computerIdns.Count is exactly 1. Otherwise it picks the multiple-device call with GroupBy.Computer. NotScanned always uses the multiple not-scanned report, since only that one exists. Any other kind falls back to the list report, so nothing regresses. The installed single call is named VewInstalledFullReport. The name is unclear, but I have to call it as it is spelled. I need the System.Data, System.Linq and Reporting namespaces.

Tests should cover several things. With ShowFullReport off, the list report must still open. Each node kind should hit the right report call, for both one and several computer IDs. The table's column count and row values must match the list, including items that have fewer subitems than columns. An empty list should still make a table with only headers. The menu click must end up in the same path.